The test class carries a private `With` helper that exists only to copy the local settings and override one key. It is used by a single test, which makes the override indirect to read. The override should be written inline where it is used, so the test states its own settings directly.

The test class defines a static `With` that copies a settings dictionary and sets one key. Its only caller is `LocalSwitchSetsTheUnitAndShowsItsNewState`, which uses it to start the app from `TestApp.Local` with `conf_FOHB_MainPage_Refresh` set to "60". A one-caller helper adds a hop for the reader, and the same result fits on one line as a dictionary copy constructor plus a collection initializer. So I'll drop `With` and build the dictionary inline in the `TestApp.Start` call.

The behaviour has to stay identical. The copy must still be a new dictionary, so `TestApp.Local` is never mutated and the other tests sharing it are unaffected. The indexer assignment in the initializer overwrites the key if `Local` already has one, just as `With` did; `Add` would throw in that case, so I'll use the indexer. The test's assertions stay as they are. Before deleting the helper I'll search the class to confirm nothing else calls it.